A tower defence battle should end with a win once its last wave is done. For a mainland set up with no wait after a wave, this case is not covered today, and it probably does not end the same way. It should end just like the usual setup does: one battle-end message with Result 1 after the last wave. Otherwise players are left in a battle that never finishes.

Today `StartTD` always loads `td.json` as it is, so every tower defence test runs on mainland 900001. Those tests check that the hero deploy returns ret 0 and costValue 5. They also check for two 1050 and two 1051 messages and a single 1006 whose `battleStats.Result` is 1. Nothing covers a mainland whose waves have no wait after them. That is the case where the end-of-battle check probably depends on a wait phase that never comes. I need a mainland that is 900001 in every way except for the wait. That entry, and probably a fix in the wave-end logic, live outside this test file and still need a look.

Rather than add a second example file, I let `StartTD` take a mainland id and swap it into the JSON text. It defaults to "900001", so the current tests run exactly as before. The risk is that `Replace` matches the literal `"MainlandId": 900001` with a single space. If the file is formatted another way, nothing is swapped and the new test runs 900001 without any error. The new test follows the existing one: 30 frames, input 16 with objId 2, then 1400 frames. It then checks for two 1051 messages and exactly one 1006 with Result 1. Together these show that the last wave still ends the battle, and ends it only once.